When a person is already in an area and badges at a reader, they are only pulled out of their area if that reader is linked with direction "Out". A badge at an "In" reader leaves their existing InArea link in place. Such a badge should also take them out of their current area, so they are never left in two areas.

Right now the removal branch runs only when the person has an InArea link and some linked area has a "Reader" link for this reader whose metadata Direction is exactly "Out". If the reader is configured as "In", the condition fails. The code then goes down the other path, which presumably just adds them to the area. Their old InArea link stays, even though the comment in that branch says every InArea link is cleared so nobody sits in two areas. The fix is to widen the direction check so both "Out" and "In" count. I'll match on a small set of both values and leave the rest of the predicate alone.

An alternative is to drop the direction check entirely. That would also match readers with some other Direction value, which the explicit match skips. So I keep the explicit match. Tests should check that an "In" badge for someone already in an area clears their links, that "Out" behaves as before, and that someone with no InArea link still takes the add path.